Almost every test class in the integration test project logs in to the site as the seeded administrator in its own way. Some have a private helper, one does it in a constructor, and others inline the login form post. The CRM tests carry their own copy of this code too. The login URL and the admin credentials are therefore repeated in many places. A change to either means editing each test file, and it is easy to miss one. I want one shared way to get a logged-in browser, used by every suite, including the CRM tests.

Today the CRM test class has a private static LoggedIn method. It creates a new Browser, posts the Login form with UserName and Password both "admin", and returns the browser. Every CRM test starts by calling it: the search, edit/delete, contact, opportunity, timeline, task, attendee and conversion tests, plus the view-all listing test. The same few lines turn up elsewhere. There are goods-receipt tests, label tests (where the helper is called LogIn), a WMS constructor, pick and stock-take Open helpers, a customer-selection helper, and another suite whose LoggedIn asserts that the login redirected to the site root. Some of these post to the absolute login address. Others post to Site + "Login", where Site is their area's base URL.

Nothing here is broken at runtime. The problem is duplication. The login step is test infrastructure, not CRM behaviour, and it belongs next to the Browser class that already owns the cookie container and the Form helper. I'll add a public static LoggedIn on Browser that builds a browser, posts the admin credentials to the shared login address, and returns it. Then I'll remove the CRM copy and call Browser.LoggedIn() at each former call site. The other suites switch over too, so their copies go.

I considered a common base test class with a login helper. That would force the test classes into one inheritance chain, and some, like WmsTests, keep per-instance state. A static factory on Browser fits every pattern in use: static helpers, field initialisers and inline calls. Returning a fresh instance each time keeps each test's cookie jar separate, which matches what the per-file helpers did.

A few edge cases need care. The suites that post to Site + "Login" are assumed to reach the same login handler as the absolute URL. That is probably true, since the shared login address sits at the root, but I should check it for each area before switching. The suite that asserts the redirect to "/" should keep that assertion and only delegate the login itself, so it still checks where the post landed through browser.Location. In WmsTests the field initialiser now does the login, so construction order does not matter there. The CRM tests also depend on NewLead, NewContact and Unique, which stay as they are; only the login source changes. The CRM file may be left with an unused using directive once the helper goes, and I should check whether NameValueCollection is still referenced. It probably is, since the tests still build forms with it.

After the change, the CRM test class no longer holds a login helper and every test calls the shared one. The label tests' LogIn call sites, including the inline Print(LogIn(), …) call, move over as well. I'll search the project for any remaining direct "UserName"/"admin" login posts so no copy is left.

As for verification, this is a refactor, so the existing tests are the check. Each CRM test already hits an authenticated endpoint straight after logging in, and most assert on the content it returns, so a broken shared login would show up at once. The redirect assertion in the one suite that keeps it still checks that the admin login lands on the root. No new test is needed beyond running the full suite to confirm nothing changed.